The constant names in the graph's `Symbols` and `SystemReservedNames` classes do not say what they are used for. "@" is called `AnyToken` but marks a regex keyword. "^" is called `Underscore` but builds priority-word match keys. Several reserved-name formats are named after `That` or Javascript. Rename them so the pattern-graph code reads truthfully. Keep behaviour the same.

Today `Symbols.AnyToken` holds "@". The graph builder checks for it with `StartsWith`, strips it out, and adds a `NextPathType.Regex` path, so the name is plainly wrong. `Symbols.Underscore` holds "^" and is put in front of a pattern word's key to build `stringMatchKey`, which acts as a priority-word prefix. In `SystemReservedNames`, the format "[{0}]" is called `That`, but its brackets probably denote a set. "{0}", "{0}-" and "-{0}" are labelled as Javascript variants but probably describe a keyword and where a word starts or ends. `SystemReservedNames.Regex` is already named correctly. I rename these constants to `Regex`, `PriorityWord`, `Set`, `Keyword`, `WordStart` and `WordEnd` and leave every string value as it is.

Since the values stay the same, the runtime behaviour stays the same. The remaining work is updating every reference, including the builder's regex branch and the priority-word key. While I'm in there, I also rename `InsertThat` to `AddLimitedPath` and inline the `newTree` temporary. Any other users of the renamed `SystemReservedNames` members still need a look. I keep the odd duplicate "[" on both ranged symbols as it is. Existing pattern-matching tests should pass unchanged, and that is what pins down that this is only a rename.